Several numbers in the main game script carry meanings they do not name. The camera start offset for 1024-pixel screens, the camera shake amplitude and the physics wake-up zone below a broken item all borrow the lava countdown constant for what is really a fixed 10-unit distance. Retuning the lava timer would therefore silently change how the camera moves and which items wake. Smoke cloud types and score label colours are also passed as bare 1, 2, 3 or 0, 1, 2. I want these to read clearly and be independent of each other, with no change in how the game behaves today.

Right now the camera setup for screens where the height or width is 1024 sets z to -665 and lowers y by CGame.constTimeToLava. The shake routine scales its x sine term by the same constant, and the item-break path passes vpos.y - CGame.constTimeToLava as the lower bound to PhysicZoneRestart. The comments beside these say the x swing is up to 10 units at g = 1 and that the zone starts 10 units below the break. So the intent is a plain distance of 10, and the lava constant probably just happens to hold that value. That link is the real bug waiting to happen: anyone who changes how long the lava takes to arrive also moves the camera, changes how strong the shake is and changes how many items PhysicZoneRestart wakes.

The fix for those three places is to write the distance the comments describe, 10, directly. I thought about adding a separate named constant for it. But the three uses are not the same quantity: a start offset, a shake amplitude and a zone margin. One shared name would recreate the same kind of false coupling. A literal placed next to a comment that explains it is the honest choice here. Before I do this I still need to confirm the current value of constTimeToLava. If it is not 10, then this step changes behaviour instead of keeping it, and I would need to say so.

The smoke types are the other source of confusion. ProcessSmoke switches on currentSmoke.iType with cases 1, 2 and 3. These map to the white, black and green counters, and the green case also decrements iLeftGreenCloud and floors it at 0. PushSmoke switches on 1 and 2 to pick the chance and prefab, and the explosion code calls PushSmoke with 2. I will switch all of these to named type constants on CSmoke. The spelling TYPE_WHILE for white is unclear, but it matches the existing iTakeCloudWhile and fChanceWhileCloud names, so I will keep that spelling for consistency rather than rename across the project. The call sites in CItem and CItemFiery, which pass 1 and 2, move to the same names in the same change so no bare numbers are left behind. I still need to check that the CSmoke constants hold exactly 1, 2 and 3, because the switch statements depend on those values.

The same applies to CScore.Init. Damage labels pass 1, normal score passes 0 and fan power passes 2. The doc comment calls this a "style". In practice it is a colour, so I will use COLOR_RED, COLOR_GREEN and COLOR_BLUE and reword the comment to match: green for score, red for damage, blue for fan power. The doc comment on ProcessSmoke should also use the cloud colours instead of type numbers. Again I need to confirm the CScore constants map to 0, 1 and 2 in the same order.

In the material table the iNum comment already says every array must have iNum entries, yet the arrays are sized with a literal 5. Sizing them with iNum makes the code follow its own comment. It adds nothing new and removes the chance of the two drifting apart.

A test should pin down the following. On a 1024-pixel screen the camera y is exactly 10 below the recorded start. The shake keeps x within 10·g of vCameraStartPos.x. PhysicZoneRestart receives vpos.y - 10 as its bound. None of these change when constTimeToLava is changed. For smoke, collecting each type should increment the matching counter, and a green cloud should never drive iLeftGreenCloud below 0. Each score path should create its label with the expected colour. Every material damage row should have length iNum.